Marshalling a native SmartCardPinResetDeferral back to managed code goes through the callback type meant for the SmartCardPinResetHandler delegate. The cast to SmartCardPinResetDeferral then probably fails or yields the wrong object. The deferral should convert to a proper managed SmartCardPinResetDeferral.

Today the marshaller's ConvertToManaged for SmartCardPinResetDeferral calls WindowsRuntimeObjectMarshaller.ConvertToManaged with SmartCardPinResetHandlerComCallback as the type argument. That callback is named for the handler delegate, not the deferral class, so it likely builds a delegate-shaped wrapper. The cast to global::Windows.Devices.SmartCards.SmartCardPinResetDeferral then probably throws InvalidCastException, or at least picks the wrong projection. It looks like a copy/paste slip between two neighbouring types in the same namespace.

The fix is to give the deferral its own callback, SmartCardPinResetDeferralComWrappersCallback, implementing IWindowsRuntimeObjectComWrappersCallback. I'll put it next to the existing SmartCardPinResetDeferralComWrappersMarshallerAttribute and pass it to ConvertToManaged. I'm not reusing the handler's callback because it is tied to the delegate. I'll declare the class with an empty body for now. Whatever members IWindowsRuntimeObjectComWrappersCallback requires will still need a look so the type compiles and actually creates the deferral wrapper. A test should marshal a native deferral pointer through ConvertToManaged and check that the result is a SmartCardPinResetDeferral, and it should also cover a null pointer.